Code that works with agenda grids is full of redundant interface casts, such as casting a grid to ISeznamProMenu or IDataGridProAgendu just to reach IsMultiSelect, GetDataTable or ObjektProLoad. These casts make call sites noisy and hard to read. The same members should be reachable directly from the grid's declared type, with behaviour unchanged.

In this file the grid is held as ISeznamSCudlySeVsemaVlastnostmaWin. When multi-select is checked, it is cast to ISeznamProMenu to read IsMultiSelect. When printing, it is cast to ISeznamSCudlySeVsemaVlastnostma before being passed to ShowReport.ReportGrid. Other files do the same kind of thing with CurrentDataRow, ObjektProLoad, Requery, UID and IDIdentifier. The casts are needed because those members sit on separate interfaces that the list interfaces probably do not inherit. The fix belongs in the interface hierarchy, so that the derived list interfaces inherit ISeznamProMenu and IDataGridProAgendu. Once they do, every such cast simply becomes redundant.

I prefer this to wrapping the casts in helpers, because helpers would leave a grid that lacks a base interface as a runtime cast failure. With inheritance, the compiler rejects it instead.

I still need to check a few things. Are there any name clashes between the merged interfaces that would make a member ambiguous? Do all implementing classes already implement the base interfaces? Does the ReportGrid overload chosen for a Win grid stay the same?

Tests should confirm that a multi-select grid still turns MultiDelete on, and that printing a non-empty grid still reaches ReportGrid with a copy of the data table.